When a delete sync message is redelivered for a record that no longer exists locally, the sync handlers raise an error instead of succeeding. A repeated delete should count as a successful sync, so redeliveries neither pile up as failures nor get retried.

Right now the delete branch of the sync handler calls DeleteAsync with the BusinessId whenever IsDeleted is set and BusinessId is greater than zero. The existing comment says DeleteAsync throws when the row is already gone. So a second delivery of the same delete message raises an error instead of returning either SyncResult.Success or SyncResult.Fail. Deletes should be idempotent: if the row is absent, the goal state has already been reached. I could catch the exception, but that would also swallow real failures. Changing DeleteAsync itself would affect every caller outside the sync path. Instead I check `_repository.IsAnyAsync(x => x.Id == request.BusinessId)` first and short-circuit to Success when the row is missing. When the row does exist, DeleteAsync's boolean still decides between Success and Fail.

The same pattern repeats across many services: apply objects, purchase orders, audit scenes, auditors, locations and others. They all need the identical guard. LocationService uses a primary-constructor `repository` rather than `_repository`. A small race remains if the row vanishes between the check and the delete. Tests should pin down three cases: a delete for a missing row returns Success without throwing, a delete for an existing row still deletes it, and a false result from DeleteAsync still yields Fail.